Several names in the game's code are misspelled or misleading: a constructor parameter spelled "_strenght", a blur loop variable called "sign" that holds a distance, and similar cases elsewhere. Readers get misled. The wanted outcome is accurate names throughout, with no change in behaviour.

In the EffectWater constructor, the first parameter is spelled _strenght and assigned to Strength. In the blur-offset loop, a local called sign holds i * 2 + 1.5f. It only ever grows and scales the (dx, dy) vector, so it is a distance multiplier and not a sign. Nothing is broken. The names just suggest the wrong thing, and the "sign" one is the worse of the two, because a reader would expect a ±1 value there. I'll rename the parameter to _strength and the local to delta.

These are local identifiers, so the renames cannot affect callers. C# callers that use named arguments would be the only exception, and that is probably not the case here, but I'll grep for it. The same cleanup covers the other files: the misleading min vector in calcParticleOffset, _sTPos, and the MenuDeahMatch handler, which is private and referenced in one place. No test needs new assertions. A build plus a quick run of the water effect and the menu is enough to confirm nothing changed.